Failures in the debounced save path can crash the application. ExecuteDebouncedSave is async void, and so is probably the second handler, so when the error logger rethrows, nothing can catch the exception. These failures should be logged and swallowed so a failed save never takes the app down.

ExecuteDebouncedSave is async void because the debounce mechanism calls it as an Action, so no caller can await it. Its catch block calls _errorLogger?.Catch(ex, rethrow: true). The doc comment and the inline comment already admit that whether the exception escapes depends on the logger. When it does rethrow, the exception leaves an async void method and probably ends up on the synchronization context or thread pool as an unhandled exception. That can terminate the process. A second catch block later in the file uses the same rethrow: true call, and it likely sits in a similar fire-and-forget context.

I could wrap the call sites or make the methods return Task, but the debounce takes an Action, and nothing awaits the result anyway. The smallest correct fix is to pass rethrow: false in both places and update the comments to say the exception is logged and not rethrown. If _errorLogger is null, the exception is silently dropped, as before. A test should make the save throw, with a logger that honours rethrow, and check that Catch receives rethrow false and that no unhandled exception surfaces.